When a player lacks the balance to register for a tournament, the registration popup's "Deposit" button should open the cashier on the DEPOSIT tab. Today it does not reliably do so. Backing out of the cashier should return to the tournament's details so registration can be tried again.

The registration popup's deposit handler posts a push of `CashierHomePage("DEPOSIT")` to the main thread and then closes the popup. The push goes through the popup's own `Navigation`. A popup sits on no navigation stack, so that push probably goes nowhere. The duplicate guard reads the same wrong `ModalStack`, so it is off as well. The fix is to use `Application.Current.MainPage.Navigation` for both the guard and the push. I keep the guard so that repeated taps don't stack several cashier pages.

The test pins down the new path inside the existing insufficient-balance test. After "Not enough balance to register." appears, it taps "Deposit" and waits for the `#TabTitle "DEPOSIT"` header. It then goes back, waits for `#lblTourName "High Roller"`, and reopens registration. From there the existing OK/Cancel checks continue unchanged.